Describe the "IN" instruction the same way the other instructions are described. Today there is nowhere to hold the text entries for IN and its parameters: IN, OUT_S, RGST, COUNT, STEP, OUT, ALL and MODE. Without that, the instruction cannot be set up or labelled like the rest of the instruction set.

In the PLKJ_SET namespace, each instruction group has a small holder class. Each holder has a private Kino field per keyword and a matching uppercase property, as with the class exposing CALL and RETURN. Kino itself carries the per-entry text, starting with mTitle. The IN instruction has no holder, so its keywords cannot be loaded or looked up by name. I am adding a class in the same style with eight Kino slots. I am keeping the plain get/set properties instead of auto-properties or a dictionary, because the rest of the file uses that form. Code that probably fills these holders by reflection or property name will then treat IN the same way.

The property names are what matter. OUT_S, RGST, COUNT, STEP, OUT, ALL and MODE must match whatever keys the settings source uses. Other places still need a look: the container that aggregates these holders, and whatever loader populates them. A test should load the settings and check that all eight properties come back non-null with the expected titles.